Enemy AI state changes leak timers, and the results are wrong. If an enemy is paused at a waypoint when its state changes, the pause still ends and the enemy starts moving again in the new state. Each call to Patrolling starts another awareness drain, so awareness falls faster than the documented one point every 2 s. A drain left over from an earlier patrol can also put an AWARE enemy to sleep. On top of that, an enemy with no child DetectionSphere throws when it patrols or chases. Each state should own its own timers, and the sphere should be optional throughout.

CalculateAction switches on Current_State and already treats the child DetectionSphere as optional, because it checks for null before calling CalculateRadius. Chasing and Patrolling call GetComponentInChildren<DetectionSphere>().CalculateRadius() with no check, so an AI without a sphere throws as soon as it patrols. Patrolling also calls StartCoroutine(MinusAware()) every time and keeps no handle. Two calls give two drains running side by side. AwareCreature only schedules Patrolling through Invoke after AwareTimeCoroutine and leaves any running drain alone, so a drain from an earlier patrol keeps lowering awareness and can send the AWARE enemy to SLEEP. The waypoint pause is a pending Invoke of GoToNextPoint, and nothing cancels it when the state changes.

I'll keep the drain coroutine in a field. Patrolling stops the old drain before it starts a new one, which restarts the drain instead of stacking a second copy. AwareCreature stops it as well. I'm choosing to restart rather than ignore a second call, because a fresh patrol should begin its drain timing again. At the top of CalculateAction I'll call CancelInvoke(nameof(GoToNextPoint)), since a pause belongs to the state it was taken in. Chasing and Patrolling get the same null check that CalculateAction already uses. The MinusAware doc comment must say that a new call replaces the old drain instead of adding another copy. DetectionSphere's exit handling is also changing: it now stops awareness when the state is AWARE and then sets SLEEP. I still need to confirm that StopAware cancels the Patrolling that AwareCreature scheduled.

The test should call Patrolling twice with awareness at 1 and run until the agent stops at a waypoint. It then sets SLEEP, enters the sphere, and checks that after 3.3 s the agent is still stopped and the state is AWARE. Leaving the sphere should then give SLEEP. A second AI built with no sphere should be able to call Patrolling and then have its state set to CHASE without throwing.